The test suite copies the same small helpers across several test classes. Examples are building a username/password login request, round-tripping data contracts, listing validation messages and guarding appSettings from Mono's web configuration system. Each test should use one shared helper so the copies cannot drift apart and fixes land in one place.

In this test, Resolver_NamesUserAndAdjusterThroughTheServicesSupport builds a GetDiamTokenForUsernamePassword request by hand. It sets LoginName to "resolver.user" and Password to "secret". ProxyTests already has a PasswordLogin(name) helper that does exactly this with the same "secret" password, but it is Private Shared, so other test classes cannot reach it. I'll make it Friend and call ProxyTests.PasswordLogin("resolver.user") inline. The token and the SetDiamondTokens call stay as they are.

The same pattern repeats elsewhere, so I'm sweeping it all at once. MessagesTests.RoundTrip, PolicyTests.Messages and ThirdPartyTests.KeepingAppSettings become Friend. DomainTests drops its private RoundTrip copy. ClaimsTests uses ToDataContractXML and FromDataContract, which probably lets its serialization imports go. ProxyHostFixture's inline configSystem swap becomes KeepingAppSettings. I chose widening visibility over a new shared helper module to keep the change small. The existing assertions stay unchanged and serve as the check: the resolver test must still sign on and resolve names exactly as before.